The two prestación-económica lookups in this process class, CargarListaRadicacionPrevia and SeleccionarPrestacionEconomica, still expose the Generales PrestacionEconomica_MPE model. Callers are moving to the shared FendaNo.Modelo.PE models. These public methods should hand back that shared type so callers stop depending on the old one.

Right now CargarListaRadicacionPrevia returns a List of Generales.PrestacionEconomica_MPE and SeleccionarPrestacionEconomica returns a single Generales.PrestacionEconomica_MPE. Both just forward to _prestacionEconomicaPrc (SeleccionarRadicadoPrevio and Seleccionar). Sibling process classes are having their public signatures retargeted to FendaNo.Modelo.PE types in the same way, for example Usuario_MH_TO, Reporte_MPE_TO and PrestacionOTPen_MPE. These two methods should match. I'm writing the fully qualified name, as those classes do, and not adding a using or alias, so it can't clash with the existing Generales alias.

Since the bodies only pass the value through, the change is just the return type. That compiles only if _prestacionEconomicaPrc already returns FendaNo.Modelo.PE.PrestacionEconomica_MPE, or is changed to, so I still need to check that layer. Callers that declare Generales.PrestacionEconomica_MPE variables will also need updating. A test could check that both methods return the new model type with the data unchanged.